The DpiMode values that OutputFrm branches on have names that say little about what they mean. Standard, Scaled, Custom and Large do not tell a reader which DPI-awareness level each one stands for. The same hidden-checkbox mode is also called Custom in one part of the form and Large in another. That makes the visibility, closing and save-state rules hard to follow and easy to get wrong when editing them. The mode names should follow the Windows DPI-awareness levels, and the comments should use those same names, so each rule clearly says which mode it applies to. Behaviour must not change.

OutputFrm keys several behaviours off `_dataStore`. In the layout loop, the checkbox stays hidden in Custom mode even when there is room. After the loop, Standard hides ThirdButton2 and Scaled hides OutputButton. In OnFormClosing, Standard cancels the close and writes IsLoaded to the main settings file, Scaled only cancels, and every other mode goes through PromptForSave. OnFormClosed clears `AppGlobals.OutputForms(_pageNumber)` only in Custom mode. UpdateSaveState does nothing in Standard mode. The other partial of the class does the same kind of branching but calls the checkbox-hiding mode Large. So one mode has two names, depending on which file you read.

The fix is a pure rename to the Windows awareness terms: Standard becomes Unaware, Scaled becomes SystemAware, and both Custom and Large become PerMonitorAware. The comments that name a mode get the same rename. I'm not adding a mapping layer or helper properties like IsUnaware. The Select Case blocks already read cleanly once the names mean something, and an extra layer would just be a second vocabulary to keep in sync. I also keep every branch's body exactly as it is, so the structure of each rule stays the same.

The risky part is merging Custom and Large into one name. That is only behaviour-neutral if Custom and Large already had the same underlying value, or if one was an alias of the other. The hidden checkbox in both places suggests they did, but I need to check the enum in ScreenLayoutHelper before relying on it. If they were different values, then a form set to one of them would now hit branches it previously skipped. The OnFormClosed slot clearing and the layout loop's checkbox rule are where that would matter most. I also need to look at how `_dataStore` is assigned and whether any stored settings hold the mode by name rather than by number. If they hold the name, the old strings will need handling.

Beyond this file, the DpiMode definition itself has to change, and the other OutputFrm partial needs the matching rename. Every other reference in the project needs it too, or the build breaks on the old names, which is a useful check in itself.

Tests should fix the current behaviour per mode. In Unaware, ThirdButton2 is hidden, closing is cancelled, IsLoaded is written to the settings file, and UpdateSaveState leaves FirstButton and RecentFilesClearItem untouched. In SystemAware, OutputButton is hidden and closing is cancelled without that write. In PerMonitorAware, the checkbox is hidden regardless of space, closing goes through PromptForSave, and the form's OutputForms slot is cleared after it closes.